Every wrapper class in the Glance namespace (Settings, User, GuestSession, HostSession, the presence and visitor wrappers, the session display and action calls) routes its native calls through a static class called Module1. The name says nothing about what the class does, so anyone reading or maintaining these wrappers has to go and look it up. The class should carry a name that says it is the bridge to the native engine. Callers should behave exactly as before: same calls, same arguments, same exception handling.

Right now every managed wrapper talks to native code through Module1. Settings creates its native object with Module1.SettingsCreate and frees it with Module1.Delete. Set, Get, Install, Uninstall and CheckInstall each wrap a Module1 call in try/catch and pass any exception to Module1.HandleException. User, GuestSession, HostSession, the presence visitor, the session display and action methods, and the visitor pause and remote-control methods all use the same pattern. The class itself works. The trouble is that its name is opaque: it reads as a leftover default name, not as the native engine interop surface it actually is.

I'm going to rename it to NativeEngine and update every call site by hand. A compatibility alias or a thin forwarding class under the old name would leave two names for one thing. The point here is clarity, so I'd rather have one name. Nothing changes in behaviour. Arguments, return values, the DriverStatus cast in CheckInstall, the null check before Delete, and the catch-and-HandleException flow all stay as they are. The native entry points keep their names; only the class that owns them changes.

The declaration of the class has to be renamed along with its callers, and I still need to search the whole project for any other Module1 references: code-behind, other wrappers, and anything reached through reflection or string names. A missed reference should fail the build, which makes that the main check. After that, a smoke test should confirm that a Settings object can be created, set and read back, and disposed, and that an exception thrown from a native call still goes through NativeEngine.HandleException.